The "S/H Log" cheat entry and the click handler that reacts to it both identify that entry by the bare number 0xffff. Readers cannot tell what that number means, and the two places can easily drift apart. The toggle should use one shared, named value instead.

Today the debug panel registers "S/H Log" with the id Convert.ToString((int)0xffff), and _OnCheckBtnClick compares cheatId against the same expression before toggling DebugConsole.IsOpen. Nothing ties the two literals together except a comment asking that both sides build the string the same way. Any id that does not match a local toggle is later parsed with Convert.ToInt32 and sent to the server as the wanted outcome. That makes the magic number doubly fragile: one edited copy silently turns the log toggle into a server request.

I'll point both sites at the shared Define.SHOW_HIDE_LOG_WINDOW and pass it through the same Convert.ToString call on both sides, so the strings still match whatever its type. I still need to check that its value and type give the same string as before. I also need to check it doesn't collide with a real outcome id or with the other local ids.

A test should confirm two things. Clicking "S/H Log" flips DebugConsole.IsOpen. It should also never reach the integer-parsing path.